On Linux under Mono, the common message dialog is drawn incorrectly. Short messages produce a window smaller than its minimum size, and the window manager's frame then cuts off the bottom button bar. The buttons also end up hidden behind that bar, so users cannot see or click them. The dialog should look and behave on Linux the way it does on Windows.

In ajustaTela the size comes straight from the labels: 186 plus the wider of lblTitulo and lblMensagem, and the message height plus 240. A 300x40 message gives 486x280, which is below the form's 504x313 MinimumSize. Windows quietly keeps the window at the minimum. Mono passes the smaller size on to the window manager, and its frame then eats the bottom bar. So I clamp each dimension to MinimumSize myself rather than rely on the platform. Because the icon positions for pbImage and pbGif are worked out from this.Size after the assignment, they follow the clamped height. With 313 the icon moves from 49 to 66, and I update the comment to match.

The hidden buttons come from window z-order. Mono stacks each ButtonPDV's native window under the bottom bar, which was created first. Calling BringToFront alone may not reorder the controls, so for each item in objListBtn I call SendToBack and then BringToFront, once the handles exist and just before CenterToScreen. A test should pin down that a small message gives exactly the minimum size, that a large message still grows past it, and that the buttons stay visible and clickable on Mono.